Several station classes in App1.Core use local variable names that say nothing about what they hold: mainTemp, num, array, array2, numPos, temp, j, val, b. Related files also carry misspellings such as getSaleModForFoodState and refreshElectrixMixerSpeedButtons. The slicing and particle code in this station is hard to follow as a result: it is unclear what a boolean called num means, or which array holds the split pieces. I want these locals renamed so each name says what the value is, with behavior left exactly as it is. That will make future bug fixes and reviews in this code easier.

In this file's Update override, the result of isMainViewEnabled() goes into a local called mainTemp. It is compared with the mainViewEnabled field, and on a difference the field is updated and refreshButtons() runs. The break-down branch stores the return value of item.BreakDown() in a bool named num. If that value is false and itemPositions has the item, the item is nudged back near its stored position with a random offset. spawnParticle keeps its loop bound in an int named num, set to 1. The slicing routine declares two SliceableMulti[] locals, array and array2. It then assigns array2 from Sliceable.Split inside the if condition and copies it to array only when more than one piece comes back. Later, numPos and numPos2 hold the target positions passed to MoveLooseItem.

None of this is wrong at runtime. The problem is readability: num is used for a boolean in one method and for a count in another, and array/array2 hide which one means "Split returned" and which means "we accepted the split". The fix is purely local renaming. mainTemp becomes mainViewCheck, matching the name I'm using for the same pattern in the sibling stations so that every Update reads the same. The BreakDown result becomes didBreak and the particle count becomes count. array becomes pieces and array2 becomes splitPieces. numPos and numPos2 become newPos and newPos2.

I'm not restructuring anything while I'm here. The assignment inside the if condition for the split result could be pulled onto its own line, and the duplicated area and multiplier calculation for the two halves looks like a candidate for a helper. Doing either would turn a rename into a behavioral change that needs its own review, so I'm leaving both as they are. The same applies to oldArea and oldArea2: both read item.Sliceable.Vertices, and whether that is intended is a separate question from naming.

The edge cases are scoping collisions. The new names must not shadow fields or other locals in the same methods. count is only used inside spawnParticle. pieces and splitPieces are declared per loop iteration inside the foreach. newPos must not clash with the existing pos inside the break-down block, and it doesn't, because they are in different methods. I also need to keep the "pieces != null && pieces.Length > 0" guard and the indexing of pieces[0] and pieces[1] exactly as they are. The renamed code must keep the same semantics, including the fact that the guard checks Length > 0 while the code reads two elements. Split was only accepted when it returned more than one piece, so that holds.

The other station files get the same mainViewCheck rename in their Update methods. They also get the other local renames: dragPos, fraction, distance, looseItem. Two private misspellings are corrected there, getScaleModForFoodState and refreshElectricMixerSpeedButtons. Both are private, so I only need to confirm every call site inside their own classes is updated. A project-wide search for the old names is worth doing before building.

Testing should pin down that behavior is unchanged. The key check is that a slice through a large enough item still produces two loose items moved by the same area-scaled offsets. A too-small item should still be nudged back near its stored position. A failed BreakDown should still jitter the item. Toggling the main view should still call refreshButtons once per change. A clean compile plus a pass through these station interactions should be enough.